When the companion service reports a new file on a connected phone that the phone source does not take as media, such as a .png in Camera Roll, the metadata-changed event can carry a null entry in its ChangedMetadata list. Consumers then have to guard against nulls or fail. Only real items should be reported for added or changed media, and files the source ignores should leave no trace in the change set.

In the Nca source, every path that turns a phone notification or peer list entry into an item calls MakeItem on the current peer and adds the result to ChangedMetadata straight away. MakeItem probably returns null for a file it doesn't recognise as a photo or video, which would explain how a null lands in the list and goes out with the event. There are four such call sites: the added-file path, the one building an item from a name and path, the peer-list loop, and the notification branch for non-directories. I'll guard each one so a null result is skipped, rather than making MakeItem throw or filtering in the event raiser. MakeItem's null return seems to be the existing signal for "not media", and skipping at the point of adding keeps whatever else those paths do for the entry, such as the cache update, as it is.

For the test, I'll extend the phone-events test. Before the JPEG is written to Camera Roll, a .png with a minimal header goes in too, followed by a pause so its notification is likely to arrive first. The predicate that waits for the WP_003.jpg change will assert that no change it sees contains null, and only then match on the file name. That pins down that ignored files add nothing, while the added-JPEG and deleted-file checks stay as they are.